The Google Maps screen for a customer's address fails in several ways. When it is opened for a customer, the city field often ends up blank under Mono. On a machine where the Internet Explorer browser-emulation registry key has never been created, both map buttons report an incompatible browser even though nothing is wrong. Under Mono the map sometimes will not load at all while the form is opening. The CEP lookup service address is also fixed in code. The screen should fill every address field, show the map on these setups, and let the lookup service be configured, so automated tests can cover it.

When the form is filled from a customer record, it sets txtCidade from cidadec and then txtEstado from ufc. Choosing the state refills the list of cities, probably through a handler on txtEstado, and under Mono that refill also clears the city text. So the city written a moment earlier is wiped, and the map query goes out with no city. The fix is to set the state first and the city after it, so the refill happens before the city is written. I'll add a comment explaining why, so nobody reorders the fields back into visual order later.

VerificaNavegador reads the browser's major version by creating a throwaway WebBrowser in a Using block and disposing it. Under Mono, creating and disposing a second browser while the form is loading leaves webb1 unable to navigate. Since webb1 already exists on the form, I'll read webb1.Version.Major instead. That gives the same version number without creating a second browser.

The same function then opens the FEATURE_BROWSER_EMULATION key under HKCU with OpenSubKey(..., True). If the key does not exist, that returns Nothing, reg.SetValue throws, the Catch returns False, and both map buttons show the incompatible-browser message. The old comment even records that a missing key counts as failure. Key absence is normal on a fresh profile, so CreateSubKey is the right call: it opens the key if it is there and creates it if not, and it returns a writable key. Genuine failures, such as no permission to write, still fall into the Catch and return False, so I'll keep that comment but drop the part about the missing key.

The address string is currently built inline inside the button handler, between VerificaNavegador and webb1.Navigate. I'll move that into a public function, urlEndereco, that returns the string and have the handler navigate to its result. A test can then open the form, load a customer, and compare the URL without depending on a working browser or network. The building rules stay as they are: spaces become '+', each present part among street, city and state is followed by ",+", the CEP is appended last with no separator, and empty fields are skipped. One edge case I'll leave alone: if the CEP is empty, the string ends in a trailing ",+". That was already the behaviour before.

The CEP lookup builds its URL from a hard-coded service address with an @cep placeholder. I'll read that template from My.Settings.urlServicoCepMapa instead, keeping the @cep replacement, so tests or deployments can point it somewhere else. The setting has to be added to the project settings with the current address as its default value, or the lookup will break. The lookup still runs only when My.Computer.Network.IsAvailable is true, and DTD processing on the reply stays prohibited.

For tests, the new chamados test class creates a customer with street RUA DAS FLORES, number 100, RECIFE, PE and CEP 50000000. A map test should open this form for that customer and check that txtCidade still reads RECIFE after loading. It should also check that urlEndereco gives the expected query, with the number joined to the street, the spaces turned into '+', and the CEP as digits only at the end. A further test worth having deletes the emulation key first and confirms that VerificaNavegador still returns True.